The Community tab in the Credits screen reads its localised text from the Backers tab's localisation file, so it shows the wrong strings, or strings missing from the community set. It should load its own community localisation file so that its text is correct and can be translated on its own.

In its static constructor, CommunityTab sets _locFile with Loc.GetFile("Credits_BackersTab"). That is the Backers tab's file, probably copied over when the tab was first made. Every string the Community tab looks up goes through the wrong file. Keys that only exist for the community text will not resolve, and shared keys will show backers wording. The fix is to point the lookup at "Credits_CommunityTab", which matches the class name. I still need to check that a localisation file by that name exists and holds every key this tab asks for. If it is missing, the tab will break in another way.

The using for SeltaVel.Ui.Displayer.Types.Buttons can be dropped here, as in the sibling credit tabs. The link buttons now come from the shared WriteLink helper on CreditsBase, so the tab no longer needs that namespace. I should confirm nothing else in this file still uses it. A test should open the Community tab and check that its strings resolve from the community file and not the backers one.